The datetime keyword set used for interval literals has shouting, inconsistent member names and duplicate variants, such as SECOND versus SECOND_at and SECS. It is awkward to use and does not follow normal C# naming. The keywords should use PascalCase names with no duplicate spellings. Interval literals must still generate and analyse exactly as before: each field maps to its keyword, and anything unmapped falls back to seconds.

Right now SqlIntervalLiteralGenerator maps each IntervalField from Year to Second onto the upper-case DatetimeKeyword members through UnitToKeywordMap. GetQualifierFieldFromIntervalUnit falls back to DatetimeKeyword.SECOND_at for any unit missing from the map, such as None. With the enum moving to PascalCase members (Year, Month, Day, Hour, Minute, Second), and the _at variants dropped, this file only needs to point at the new names. The fallback has no SECOND_at left to use, so Second is the natural choice. I keep the dictionary plus GetValueOrDefault shape rather than switching to a switch expression, because the map and its fallback stay in step with the analyzer.

On the analyzer side, ToFieldUnitMap shrinks to the surviving spellings. GetFieldFromKeyword casts keyword.Kind through int into DatetimeKeyword, so the two enums probably have to stay aligned by value. Whether that holds, and whether Sql.DateTimeKeyword still accepts this enum, needs a look. A test should pin down that every IntervalField round-trips through the generator and the analyzer, and that None produces the seconds keyword.